When filtering records by an end date, the result includes rows from the following day up to the same time of day as the chosen end. The end filter should cover the whole picked end day and stop exactly at midnight, so results match what the user selected.

Right now, when IsDateTimeEndEnable is set, the filter adds a condition of "datetime <=" on DateTimeEnd.AddDays(1), formatted as "yyyy-MM-dd HH:mm:ss". Only the day is shifted, so the time of day stays. An end of 2024-03-05 10:20:00 turns into "<= 2024-03-06 10:20:00" and pulls in almost half of the next day. The intent, as the existing comment says, is to include the whole end day. The bug is keeping the time component.

I'll truncate with DateTimeEnd.Date before adding the day. I'll also change the operator to strict "<" so that a record stamped exactly 2024-03-06 00:00:00 belongs to the next day, not this one. I could instead use "<= Date 23:59:59", but that misses sub-second timestamps, so a half-open range is cleaner. The start bound stays ">=" as it is. The comment needs rewording to match. A test should check that end-day records at any time are included, and that a record at exactly next-midnight is excluded, along with anything later.